The command-line entry point and its helpers use bare numbers for two different things: which action to run (0 send, 1 resend, 2 status, 3 receive) and the process exit code (1 for a bad call, 10 for a failure, 0 for success). The meaning lives only in comments, and the same digit means different things in nearby lines, which makes mistakes easy. The numbers should become named values so the code reads clearly. Every exit code and every action a user triggers must stay exactly as it is today, because scripts rely on the exit codes.

Today the argument loop sets `eRacunSenderParamList.Action` to a literal: 1 for resend, 2 for status, 0 for `-s`, 3 for `-g`. The code then branches on those same literals to call `ResendInvoice`, `GetInvoiceStatus` or `ReceiveInvoices`, or to run the send block. Exit codes work the same way. An unsupported service type, an option at the end with no value, a missing `-servicetype`, a failed `ValidateParams()`, and the final usage fallback each set `Environment.ExitCode = 1` by hand. The send block already uses `ERacunExitCode.UnknownError` in its catch, so the file mixes named exit codes with raw ones.

The cause is simply that nothing names these values. A comment near the top of the loop explains the action codes, and the parameter model has a similar comment in `ValidateParams`. Both depend on every reader and writer keeping the mapping in their head. A 1 might mean "resend" or "invalid call" depending on the line, and that is where bugs would come from. I want an `ERacunAction` with `Send`, `Resend`, `GetStatus` and `Receive`, and I want to use `ERacunExitCode` everywhere, adding `InvalidAppCall` for the bad-invocation case.

I am keeping `Action` as an `int` and casting at each use, instead of changing the property to the enum type. Changing the type would spread to the parameter model and to anything else that reads `Action`, which is a wider change than I want now. Casting keeps the stored value and every comparison the same. The cost is the `(int)` noise, and I can remove it later if I retype the property. I also prefer plain equality checks over rewriting the if/else chain as a switch, so the control flow stays recognisable and only the literals change.

Behaviour must stay byte-for-byte the same for callers. That only holds if the enum members carry the old numbers: `Send` 0, `Resend` 1, `GetStatus` 2, `Receive` 3. On the exit-code side, `InvalidAppCall` must be 1, and `UnknownError` and `Success` must match the 10 and 0 the helpers return now. The `UnknownError` value is probably already 10, but I need to check it rather than assume. The "last action flag wins" rule and the early return for an unknown service type are unaffected, because only the assigned values are renamed. The eposta validation, which refuses resend and needs `Year` and `InvoiceID` for status, has to keep the same branches.

The change has to reach beyond this file. `ValidateParams` in the parameter model compares `Action` against 0 to 3, and the eposta helper returns 0 and 10 in the status, receive and send paths. Those should use the same names, or the file will still mix styles. I should also check the other service helper and any remaining `return 0`/`return 10` in the bulk-conversion path, so nothing keeps the old literals.

Tests should pin down the numeric contract, not the names. First, each enum member's integer value should be asserted. Then parsing `-r`-style resend, status, `-s` and `-g` arguments should give the expected `Action`, including the case where two action flags are given and the last one wins. Finally, the entry point should return 1 for an unsupported service type, a dangling option, a missing service type and failed validation, and 10 when send throws.